A handshake that fails can poison the next one. If a connection attempt gets the device's WhoAmI reply but no acknowledgement, and the device then restarts and hands out a new token, the next Connect can still pick up the old cached reply. It then offers the stale token and fails again. Separately, the raw-data handler is not always detached when the transport is torn down. A retried connect, or a connect to another port on the same open link, should always start clean and succeed against the device as it is now.

In the handshake loop, the Unconnected state resets `attempts` and moves straight to WhoAmI. It does not touch the frame cache guarded by `_latestFramedLock`. The cache is only cleared in the final disconnect cleanup, where `_latestFramedLength` is set to 0. The failed-handshake path closes only the transport and skips the controller's Disconnect, so the WhoAmI reply from that attempt stays cached. The next attempt can read it as its own reply and send InitiateConnection with the old token. I'll clear `_latestFramedLength` under the lock on entering Unconnected. That is the point where a new handshake begins, so it covers both a retry after failure and a fresh connect. Clearing only in the failure path would miss other ways a stale frame gets in.

The raw handler has a bookkeeping gap too. `OnComm_RawDataReceived` is attached when not in `BrokerOnlyMode`, but the dispose path in disconnect detaches only `ConnectionLost`. I'll detach `RawDataReceived` there as well. I'll also track the subscription with a `_rawSubscribed` flag: set it when subscribing, and clear it wherever `_messageHandlerAttached` is cleared. Those places are the failed-handshake teardown, the transport-close branch, and the final cleanup after `Comm = null`. The flag is probably consulted on the subscribe side to avoid attaching twice, which still needs a look. The reset matters because a new transport starts with no handler attached.

Tests should pin down two cases. First, a scripted link where the first handshake gets a WhoAmI reply but no acknowledgement, then the token changes and acknowledgement is allowed; the second Connect must succeed. Second, a Connect to another port while the same controller's link is still open must leave the controller connected and the new device answering.